Several test fixtures in the HelpDesk test project each carry their own copy of the same setup code. Each one creates a fresh SQL Server catalog from the HDAuthority connection string, runs hdsql81.sql into it with the GO separators stripped, and rewrites an app setting through Mono's non-public ConfigurationSystem. The copies have already drifted apart in small ways. A fix to one, for example to how the script is split or how settings are replaced, does not reach the others. Every fixture that needs its own database or has to change a setting should use one shared behaviour.

In the IssueScreens fixture, setup builds a connection string by replacing "Initial Catalog=HDAuthority" with the fixture's catalog. It runs CREATE DATABASE against master, then runs hdsql81.sql from the bin folder after stripping "\nGO", "\ngo" and "\nGo". It calls InitDatabase and then a private SetConnectionString. That method reaches into ConfigurationManager's static ConfigurationSystem by reflection, removes the ConnectionString entry and adds it back. Dispose calls it again to restore the previous value. The CompanyScreens, Main and ToolScreens fixtures each have nearly the same code. ToolScreens uses a single connection and ChangeDatabase rather than two Run calls, and keeps a SetSetting for DbType too. DatabaseFixture itself already does the reflection work, with a small Set helper over the settings collection.

The cause is copy and paste. The comment "As DatabaseFixture" admits the origin. The natural home is DatabaseFixture, since it already owns the connection string and the Mono settings trick. So I'll make its setter public as SetSetting(key, value) and add a static NewDatabase(connectionString, catalog). NewDatabase creates the catalog, loads the schema, and returns the new connection string. I'm keeping InitDatabase out of it, because the Main fixture's NewDatabase only creates and loads the schema and never initialises. IssueScreens, CompanyScreens and ToolScreens keep their own InitDatabase calls. I considered a base class for the fixtures, but they differ in lifetime and in what they restore, so static helpers fit better.

Edge cases follow from that. Each caller resolves hdsql81.sql relative to a different type's assembly or to Bin. Those are probably the same test output directory, but NewDatabase has to pick one location, so that needs a look. Restoring a setting to a null previous value goes through Settings.Add with null. That is what happens today, so the behaviour should stay the same. The GO stripping must remain identical, or the script will fail differently.

Once the helpers are gone, IssueScreens no longer needs System.Data.SqlClient, and the other files lose their unused usings. ToolScreens needs a using for HelpDesk.Tests.Database. The tests should still pin this down: each fixture gets a usable catalog with the Admin user present, and after Dispose the ConnectionString setting reads back its previous value.